The GksViewViewModelBase view model carries a lot of leftover code: a long run of private command fields and debug flags that nothing appears to use any more, plus three abstract FindRelatedViewModels overloads (for free marks, main lines and line points) that every derived view model has to implement. This makes the class harder to read and forces subclasses to carry methods with no real consumer in the base. Please clean the base class so it declares only what it actually uses, without changing how the ribbon commands, debug options or related-part lookups behave.

GksViewViewModelBase is an abstract partial class with a large block of private backing fields, mostly ActionRibbonCommand instances for ribbon actions such as inserting and moving shape sizes, loading a reference image, mirroring and repositioning fabric pieces, refreshing, and showing dimensioning, correction values and knitting areas. There are also several bool flags for debug output, grading point info, line info, line stepping, the pattern element raster image and z-layer info, plus isMoveableGradingPointsSetToRelativeMovements and isMoveShapeLinePointsViaCursorKeys. In the protected region it declares three abstract FindRelatedViewModels overloads. Their doc comment says they feed drawing relations and drawing targets held in fields, and that they return an empty sequence rather than null.

The problem is that these members look like dead weight. As far as I can tell, the commands are now created and held somewhere else, or their properties no longer go through these fields. The debug flags seem to have lost their readers in the same way. The abstract lookups make every subclass provide an implementation even if the base class never calls them. I still need a project-wide search to confirm each one before I delete it. This class is partial, so a field that looks unused in this part may be read in another part, and a compile alone catches only part of that.

I'd rather delete these members than mark them obsolete or turn the abstract methods into virtual ones with an empty default. A virtual default would keep an extension point that nothing needs. It would also hide the fact that the lookups are unused, and quietly return nothing if someone later starts relying on them. Removing the members outright means the compiler reports every place that still depends on them. That is the check I want.

Dropping the abstract overloads affects every derived view model. Any subclass that overrides FindRelatedViewModels will fail to build, because it overrides something that no longer exists. Each of those must either lose the override keyword, if the method is still used locally as a private helper, or be deleted if nothing calls it. The same goes for any code in other parts of the partial class that touches the removed fields, including properties such as an IsDebugShowLineInfo that may still be backed by one of the bools. I keep debugMoveShapeLinePointsViaCursorKeysCommand's neighbours, such as debugClearDebugOutputCommand and debugShowDebugOutputCommand, because they are still in use.

There are two edge cases. The first is a field that is set but never read, through reflection or data binding by name. Bindings target properties, not private fields, so this is probably fine, but any string-based lookup is worth a quick search. The second is the contract in the doc comment: never null, empty means nothing related. If any derived class keeps its own lookup, that behaviour should carry over, so callers that enumerate the result don't start getting null.

For verification, the main check is that the whole solution builds with no new warnings about unused or hiding members. Beyond that, tests should confirm that the ribbon commands still in use still run, that the debug toggles still switch their views on and off, and that highlighting of related parts for marks, main lines and line points gives the same result as before. That result should include an empty set when nothing is related.